Opening the SoundTrigger settings window can fail when no sound card has been saved yet, for example on a fresh install. The window should open normally, log the start line, and simply leave the device list unselected when nothing matches.

During construction the window logs a start message that includes Properties.Settings.Default.SoundCard. It then walks the SoundCard combo box and compares each DirectSoundDeviceInfo Guid, converted to a string, against the saved setting. Both places call ToString() on the setting. The comment says the setting already stores the Guid as text, so it is probably a string, and the call adds nothing. When the setting is null, ToString() throws a NullReferenceException in the log line, before the window finishes initialising.

I am dropping both ToString() calls rather than adding null checks or defaulting the setting. String concatenation already treats null as empty. String equality against null simply returns false, so the loop finds no match and leaves SelectedIndex alone. A test should construct the window with the SoundCard setting null, empty, and set to a real device Guid. It should check that no exception is thrown, and that the matching item is selected only in the last case.